In the local socket receive path, the dispatch of incoming notifications (message, change-item and change-state) is hard to read. It looks as if one handler is built once and reused across notifications, which would risk later events carrying an earlier payload. The code should make plain that every notification is dispatched on its own task with its own payload, and the observable behaviour should stay the same.

Right now the code sets `callback`, `callback2` and `callback3` to null just before the type checks. Each branch then asks whether its callback is null, builds a lambda that raises `OnMessageImpl`, `OnChangeItemImpl` or `OnChangeStateImpl` with `ret`, wraps it in a new `Task` and starts it. Since the locals are always null at that point, the guard is always true and nothing is ever reused. The null checks and the extra variables do no work. They only suggest caching, and a reader then has to check whether `ret` could go stale. I plan to build each `Task` straight from its lambda and drop the three locals.

I also considered caching the delegates for real by moving them out of this scope. That would be wrong, because each lambda captures the current `ret`, and reusing one would deliver an old payload. I keep `new Task(...)` plus `Start()` and do not switch to `Task.Run`, so the task keeps running on the same scheduler as before. The null check on each event inside the lambda stays, so a handler removed before the task runs is still skipped. Keep-alive and error handling do not change. A test should send two notifications of the same type in a row and check that each handler call gets its own payload, and that nothing is raised when no handler is attached.